Saving company settings or a warehouse fails or misbehaves when optional fields such as tax ID, address, phone or receipt header/footer are left empty or left out of the request. Only the company name (and the warehouse name) should be required. Omitted optional settings should fall back to sensible defaults, so clients can send partial payloads.

Today CompanySettingsDto declares TaxId, Address, Phone, ReceiptHeader and ReceiptFooter as non-nullable strings, and BusinessType, AllowNegativeStock and CardAccountId as positional parameters with no defaults. WarehouseInput does the same for Address. With nullable reference types on, model binding in ASP.NET Core probably treats those non-nullable strings as implicitly required. So a null or missing address or receipt text is rejected as a validation error, even though only Name carries [Required]. Clients then have to send placeholder values.

I'll make those strings nullable and keep their StringLength limits, so length checks still apply when a value is present. In CompanySettingsDto I'll also give every parameter after Name a default: null for the strings and CardAccountId, BusinessType.Market, and AllowNegativeStock false. The defaults have to come last positionally, and they do since Name comes first. Everything that reads these properties probably needs a look for null handling, such as mapping to entities and receipt rendering. Tests should confirm that a payload with only Name binds and saves, that a null warehouse Address is accepted, and that over-length values are still rejected.